The upload calls for the thumbnail and the full-size file in this control go through `Global.HttpClient.RequestUploadFile`. The HTTP client's upload entry point is now `UploadFile`. This control and the other upload controls need to use it so they build and keep uploading both images.

This control reads the file into byte buffers twice. The first buffer is the thumbnail (data2), which it uploads to get smallid. The second is the original (data), uploaded to get bigid. Both go under the bare Filename through `Global.HttpClient.RequestUploadFile`, and the returned ids are then used on the dispatcher thread. The client's upload method is being renamed to `UploadFile`, alongside other call-site changes such as `RequestPhoto`, `IsUpLoadMyPhoto` (which takes its last two arguments in the opposite order) and `RemoveMemberFromChatroom`. So this call site has to follow, together with the sibling image and file controls that call the same method.

I only swap the method name and keep the arguments (Filename, byte array), the ordering (thumbnail first) and the stream handling unchanged. That assumes `UploadFile` keeps the same parameters and return value, which I still need to confirm in the client. A test should check that smallid and bigid both come back from `UploadFile`, in that order, for the same Filename.